Many source files in the CAD UI and Features code carry using directives for namespaces they no longer reference. Examples include Tessellation, Topology, Commands.Editors, Resources.Icons and CAD.Tools. These stale imports clutter the headers, raise IDE "unnecessary using" warnings, and hide the real dependencies between namespaces. Please clean them up without changing any behavior.

In this file the header imports MiteVex.LaserTools.Core.Commands.Editors, Core.Tessellation, Core.Topology, CAD.Tools and Core.Resources.Icons. As far as I can tell, nothing in the file still resolves types from those namespaces. The sibling UI file with a nearly identical header has the same stale set apart from Core.Topology, and other files show the same pattern with Presenters, Configuration, EventArgs, SideControls and similar namespaces. This is probably left over from refactors that moved or deleted types. I'm doing one sweep across the affected files rather than editing them piecemeal. Every other directive stays untouched, including the aliases for Entity, Color, Plane, Region and Curve and the DevExpress imports.

The main risk is an import that only extension methods depend on. Those don't show up as obvious type references, so removing the namespace would quietly drop the method from scope. I'll rely on the compiler's unused-using analysis rather than on reading the code. A full solution build with no new errors or warnings is the real check. There's no runtime behavior to test, because directives don't change the emitted code.